Every time a part reloads its font, the stream returned by GlyphTypeface.GetFontStream is handed to TypefaceInfo and never closed. Repeated redraws or font changes therefore pile up open font streams. The stream should be released as soon as the font tables have been read.

Right now this file creates gtfJP, calls GetFontStream into a local, and builds a TypefaceInfo from it. It then reads the halt and palt metrics and never closes the stream. The same thing happens in several other part classes, and one of them only calls Close at the end of the try block, so an exception thrown partway leaves that stream open. My plan is to wrap the stream in a using block around the TypefaceInfo constructor and declare ti outside the block, so the later GetHalfAdjustmentMetrics and GetProportionalAdjustmentMetrics calls can still use it.

Doing this assumes TypefaceInfo reads everything it needs inside its constructor and keeps no reference to the stream. That seems likely, but the code that already calls Close does so only after faceInfo's last use, so I need to confirm it. I'm using using rather than a Close call because it also covers the exception path. A test should reload a font many times and check that the metrics still come back correct once the stream has been disposed.